The activation trace from the command reader reports what a GameObject shows but not where it sits in the hierarchy. Tests therefore cannot confirm that, for example, the device-name select is parented under its intended container. Each entry should also name its parent, or "scene" for root objects.

At the moment CommandReader builds a description for each GameObject. It includes things like the label text and, when there is one, the Animator state, normalized time and speed. It returns that string as it is. Nothing in it says which transform the object hangs under. So a reparenting bug, such as DeviceNameSelect ending up under the wrong parent, passes the StructuralCognitionTests sequence unnoticed. I want the suffix added once at the single return point so every description gets it, rather than adding parent checks to individual tests. Root objects have a null parent, and I'll write "scene" for those so there is no null dereference.

The suffix goes at the end of the line, so other assertions may shift. AssessmentModeTests matched "on: Image off:" followed directly by the audio line. That expectation now has to read "under Return" before the audio line. The structural cognition test should pin that DeviceNameSelect shows "under DZDeviceNameSelectParent".